The hideout shop tests cover the store and drone delivery, but nothing checks the furniture flow: ordering a piece from the computer's furniture site, getting it delivered, picking it up, turning it and putting it down. A regression anywhere along that path would go unnoticed. We want a test that orders an armchair, checks that the price comes off the shared money and the thank-you page shows, then has the player take the delivered chair into furniture mode, rotate it, and place it exactly where the placement shadow stood, at the shadow's rotation.

The test helper `Face` stands the player a step in front of a target by subtracting 1.6 from the target's height and 1 from its z. That works for things that sit at eye height, like the computer, because the player's origin ends up near the floor and the camera lines up with the target. A delivered armchair sits on the floor, so the same offset would put the player 1.6 below the chair, under the floor. I change `Face` to keep the target's x and put the player at y 0.1 and z one metre short of the target. The player stands on the floor and looks from eye height. Existing uses that target the computer should still work, since they already expected a floor-level player, but that needs a look when I run them.

Delivery needs two more helpers. The delivery code leaves a `DropBox`. The existing tests already use `Land` to feed it a collision, which opens it and spawns the contents. The furniture prefab carries a kinematic `Rigidbody`, so nothing pulls the chair down from wherever it spawned. I add `Settle`, which moves a thing to rest on the floor: it keeps the collider's bounds centre in x and z and sets the height so the bottom sits at 0.1. That copies what gravity would do and lets `Face` work. `Delivered<T>` wraps this up. It waits up to 600 frames for a `DropBox`, lands it, runs 10 frames, finds the delivered component, settles it and returns it. Pulling this into a generic helper, instead of writing it inline, leaves it ready for other delivered kinds later.

The test enters the hideout and uses the computer. It clicks "Furniture", then "Armchair", then "Order". It asserts the shared money drops from 500 by 250 and that `thankYouPage` is active, then presses Escape. The delivered chair must carry the "Furniture" tag. After a short wait the player faces it and holds Interact. That should set `furnitureMode` on the weapon manager and remove the `FurnitureObject` from the world. I hold "Rotate furniture left" for 30 frames, then check that the shadow is active and its `extraEulerAngles.y` is non-zero. That rotation is the part most likely to break silently.

Placement is pinned down exactly. I record the shadow's position and rotation before pressing Interact. Afterwards furniture mode must be off, the new `FurnitureObject` must match the recorded pose with equality checks, and the shadow must be destroyed. I check that with Unity's `== null` rather than `Assert.Null`, because a destroyed object is not truly null.

This depends on scene setup elsewhere. The furniture page and armchair asset have to be built, with the prefab carrying the collider, kinematic body and ES3 prefab registration. The furniture manager needs to save on this scene. The player's camera needs a placement ray sensor tilted down. Drone points also need to sit close enough to the hideout that the box arrives within the wait.